The getPromptData wrapper in KeepersRecoverSequence copies the native result pointer into a redundant local before passing it to the object pool. This clutters the code and should be cleaned up to match the same tidy-up across other prompt sequence wrappers, with no behaviour change.

Today getPromptData invokes the virtual native method, raises any pending exception, then copies intPtr2 into value2. The return checks intPtr2 for zero but passes value2 to Il2CppObjectPool.Get<DataComposition>. The two are always equal, so the extra local only adds noise and makes a reader wonder whether the check and the lookup might see different pointers. The same pattern shows up in other sequence and prompt wrappers that are being tidied together, so I want them consistent.

The fix is to drop value2 and use intPtr2 for both the zero check and the pool lookup. I keep the ternary and its order (null on zero, pooled wrapper otherwise) and leave the comment about a null return. Nothing else in this method depends on value2. A test would only need to pin down that a zero pointer still yields null and a nonzero one still yields the pooled DataComposition wrapper.